The clan types have moved into the shared type-definitions library. Member roles and clan event data are now their own types. They are no longer nested inside the clan data class. The user profile panel still names them through the clan data class, so it no longer builds against the new library. The panel needs to compile again and keep its current behaviour. That covers the clan management buttons it shows for each role pairing, the promote, demote and kick actions, and the check that hides the migrate option during a tournament.

The profile panel refers to roles as ClanData.ClanMember.Role in several places: the stored _playerRole, the Init signature, the local viewer role, the comparisons in InitClanMemberManagementPanel, OnChangeRoleBtnClick and OnPromoteBtnClick. The migrate check also compares clanData.currentEvent.type against ClanData.ClanEventData.EventType.TOURNAMENT. All of these assume ClanMember and ClanEventData are types nested in ClanData.

In the shared library, ClanData, ClanMember and ClanEventData are now sibling classes in the TypeDefs.Clans.ClanData namespace. A path through the ClanData class no longer resolves to anything. The fix is to name the types directly, as ClanMember.Role and ClanEventData.EventType. One alternative is a using alias per nested name, which would hide the new structure and make this file read differently from the rest of the client. Another is a thin nested wrapper in ClanData, which would split the shared types in two. Neither is worth it. The bare names match how the new tests refer to these types.

The namespace and the class are both called ClanData, so I need to check how the plain ClanData in the tournament check resolves. It should still mean the class once the namespace's types are in scope. Whether this file already has the right using directive, or needs one, still needs a look. The same applies to the return type of NordeRen.Instance.Clan.GetUserRole, which should now be ClanMember.Role. Callers of Init pass a role too, and they probably need the same rename. I will also grep for other references through the old nested form.

The logic leans on the numeric layout of the enum, so that must carry over. OnPromoteBtnClick refuses None, computes the new role as _playerRole minus one, and compares that as an int with Leader to decide whether to show the leader-transfer confirmation. The new enum documents that lower values rank higher. The tests pin Officer as Member minus one, Leader as Officer minus one, and None as 0, so this arithmetic is unchanged. The enum also has second spellings: GUEST and NONE both equal None, LEADER equals Leader, and CO_LEADER equals Officer. Because they share values, the equality checks against None, Officer, Member and Leader behave as before, whichever spelling the server data uses.

The event types keep TOURNAMENT, so the migrate gate still requires all of these: clanData is not null, the current event is not a tournament, the viewer is leader, and the migrating user's clanUID matches the viewer's. I will keep the rest of the panel as it is: the kick path through OnChangeRoleBtnClick with None and its confirmation, the demote-to-Member path, and memberMangementGO showing only when one of the three buttons is active.

The new test file already pins the role ordering and the alias equalities, and it covers member lookup by user id. For this panel, compiling is the main check. If the button selection were ever pulled out of the MonoBehaviour, a table test of viewer role against player role would be useful. Leader over Officer should give promote and demote. Leader over Member should give promote and kick. Officer over Member should give promote and kick. Leader over None should give promote only, and any other pairing should give no buttons.